The game controller's placement grid relies on bare numbers. Cells are marked as taken with 1 and cleared with 0 in many places. Both grid arrays are sized with a hard-coded 8, while the loops already walk `m_rows` and `m_cols`. This makes the code hard to read. It also makes it fragile: changing the board height, or how cell states are encoded, means hunting down literals by hand. Missing one gives out-of-range errors or wrong collision results. I want the cell states to be named, and the grid to be sized from the configured row count. Behaviour on the current board should stay the same.

Right now the board is held in two jagged arrays, `m_matrix` and `m_tempMatrix`. Each has 8 row slots. The rest of the controller treats them as `m_rows` by `m_cols` grids: the clear routine, the copy into `pmat.m_matrix`, and the overlap check all loop to `m_rows` and `m_cols`. Cell state is plain integers. A placed block writes 1 into `m_matrix`, and a piece being dragged or previewed writes 1 into `m_tempMatrix`. The clear routine writes 0 into one array or the other depending on `type`. The overlap check returns true when both arrays hold 1 at the same cell. The copy keeps the temp value where it is 1 and otherwise takes the committed value.

The trouble is that the 8 and the 1/0 are separate facts from the grid dimension and the cell meaning, yet nothing ties them together. If `m_rows` ever differs from 8, the loops run past the allocated rows or leave rows unused. If a third cell state is ever wanted, every `== 1` has to be found and reasoned about again.

I want the cell states named through an enum with `EMPTY` and `OCCUPIED` members, cast to int at each use. The arrays stay `int[][]`. That keeps the matrices, the copy into `pmat.m_matrix`, and anything else that reads these arrays working without a type change. Switching the arrays to an enum type would spread further than this cleanup needs. The enum needs to be reachable from this class, and its `EMPTY` and `OCCUPIED` values must equal the old 0 and 1. Other code, such as whatever owns `pmat`, probably still compares against raw numbers and needs a look. I will confirm the enum's definition before relying on it. For sizing, I will replace the literal 8 with `m_rows`. A C# field initializer can only refer to another member if that member is const or static, so I need to check that `m_rows` is declared that way. If it isn't, the allocation has to move into Awake or Start.

Every write of 1 becomes `OCCUPIED`: in the placement loop that fills `m_matrix`, in the temp-matrix fill, and in the two spots that stamp a block group into `m_tempMatrix`. Every write of 0 in the clear routine becomes `EMPTY`. The three comparisons against 1 become comparisons against `OCCUPIED`, two in the overlap check and one in the copy. No conditions change shape, so behaviour stays identical as long as the enum values match the old numbers.

Some things stay untouched. The fixed offsets of 4 and 5 used when stamping a block group into `m_tempMatrix` are still literals, and I am not changing them here. The inner column arrays are allocated elsewhere, and I need to confirm they use `m_cols`.

A test should confirm three things. After placing a piece, the covered cells read as the occupied value and the rest as the empty value. Clearing with `type` 1 or 2 resets only the matching matrix. The overlap check reports true exactly when both matrices mark the same cell as occupied. It should also assert that both outer arrays have length `m_rows`, so the sizing cannot drift from the loops again.